The PDF form-table window requests its form-field inspection under an inspection mode name that the inspection options no longer use. Other windows are being moved to a consolidated set of mode names. This window should request form fields under the current name, so the form-fill mapping keeps building and reading the template's fields.

The form-table window reads the spreadsheet data first. It then calls PdfInspectionWorker.InspectAsync on the template with PdfInspectionMode.FormFields, MaxPages 10000 and MaxTextCharacters 200_000. If the result is not Readable, is Partial, or has null Forms, it throws an InvalidDataException. The inspection modes are being reduced to a smaller set: the other windows move to Dimensions, Full and Signatures, and the conversion operations merge into PdfToPng. I am switching this call to PdfInspectionMode.Forms, which is probably the form-field mode in that set. I am changing only the mode name. The page and character limits, cancellation checks and the rejection of partial or missing listings stay as they are, because the completeness guard still depends on Forms being filled in.

I still need to confirm in the worker that Forms fills in the Forms collection the way FormFields did. A test should inspect a template with fields under the new mode and check that the result is readable, not partial, and has non-null Forms.